The error log records the wrong session. InsertLog accepts a sessionId argument but ignores it and writes the object's SessionId property, so callers that pass the current session get a stale or empty value stored. Error rows need to reflect the session the caller supplies.

InsertLog takes userId and sessionId parameters. It binds @UserId from the userId argument, but it binds @SessionId from this.SessionId, so the sessionId argument is never used. The doc comment even records this odd split: the argument is used for the user and the property is used for the session. A caller that passes a session id without also setting the property probably logs a null or leftover value. I could keep the property and drop the parameter, but the signature already promises the argument, and userId already behaves that way. So I bind @SessionId from sessionId and reword the summary to say both arguments are written, not the properties.

ErrorType, Exception, ErrorMessage and the other fields still come from the properties, and CreatedDateTime stays the current local time. Callers that relied on setting SessionId, and passed something different as the argument, need a look. A test should set the SessionId property to one value, pass a different sessionId, and check that the stored row has the argument's value.